The home page writes broken social meta tags. The og:image and twitter:image tags repeat the site address in their URLs, and twitter:site probably shows a doubled "@". Link previews on social sites then fail or look wrong. Each tag should carry exactly one correct value.

The default page sets up the metadata control with TwitterHandle set to "@ExampleCorp" and Image set to a full absolute URL. The comment beside it already admits the problem: the meta control appends Image after the site host, so a full URL ends up doubled in the tag. The handle probably fails the same way, with the control adding its own "@". I could make the control detect absolute URLs or strip a leading "@". But its contract is plain: Image is a path on the site and the handle is a bare name. The simpler fix is to give the page data that fits that contract, a bare "ExampleCorp" and a rooted path for the logo.

One edge case still needs a look. The path now starts with "/", so I have to check whether the control inserts a slash of its own, which would give "//". The other properties stay as they are. A test should render the HeadMetaDataBlock for "/" and pin the exact contents of og:image, twitter:image and twitter:site: one full image URL each, and "@ExampleCorp" with a single "@".